Enemy targeting misbehaves. When the current target is met early in the list, a closer enemy later in the list is never picked. A single scan can also retarget several times and play the "enemy targeted" voice line repeatedly. Targeting should pick the truly closest enemy and announce it once, only on a real change.

The loop over targetEnemyList now does two jobs at once. It writes targetEnemy and calls Audio_PlayerVoiceController's PlayPhrase with EnemyTargeted every time it finds an enemy closer than closestDistance. It also breaks as soon as it meets the current targetEnemy closer than closestDistance. So the result depends on list order. If the old target comes first, the loop stops and a closer enemy after it is missed. If several ever-closer enemies come first, the voice line fires once for each of them in the same frame.

I'll split the search from the choice. The loop only tracks the closest transform in a local. After the loop, I retarget and play the phrase once, and only when that transform is non-null and differs from targetEnemy. The null check matters: if nothing beats the starting closestDistance, the target stays as it is. Dropping the break instead would fix the missed enemy but not the repeated audio. The empty-list branch that sets targetEnemy to null stays as it is.

Tests should cover three things. A closer enemy placed after the current target is chosen. The phrase plays exactly once per switch. An unchanged closest target plays nothing.